Several small helpers in FloorManager carry needless ceremony. AllowedToShowModPortal and AllowedToShowElevator copy CurrentFloor into a local and then store the answer in a result variable before returning it. ElevatorUsed copies each loop item into a second variable. This makes simple checks harder to read. Tidy these methods so the intent is obvious at a glance, with behaviour left exactly as it is.

Right now AllowedToShowModPortal reads CurrentFloor into pFloor, passes it to PlatformThemeManager's IsTheme, puts the answer in bResult and returns that. AllowedToShowElevator does the same: it stores CurrentFloor in pFloor, evaluates activator.IsEmpty && pFloor == Floor.Default into bResult, and returns it. In ElevatorUsed, the foreach over PlatformManager.PlatformQueue binds pCurPos, which is then just copied into platform. None of these temporaries adds meaning. I'll return each expression directly and name the loop variable platform, so the rest of the loop body stays as it is.

I need to keep evaluation order and short-circuiting the same. In the elevator check, IsEmpty is still tested first and CurrentFloor is read only if it is true. Before, CurrentFloor was read up front. That change matters only if the getter has side effects, so it is worth a quick look at the property. The comment explaining the Default-floor rule stays. No other files should need to change. Tests should confirm that the elevator shows only for an empty activator on Floor.Default and that the portal result matches IsTheme for the current floor.